Many query designer requests have no test against real PostgreSQL and MariaDB. The uncovered ones are field info for a set that declares no fields, procedure output, multi-set metadata and preview, data module preview, damo meta preview, transaction queries with arguments, and library analysis for delegate classes. Any of these can break for one vendor without anyone noticing. I want each pinned by tests on both databases that check what the designer gets back: field names, procedure parameters, preview rows, and the delegate classes found or refused.

The designer tests in this file start a bare server, send one message against a data module built per vendor, and read the reply. That module holds one store with only the "customers" query, which declares its two fields. So nothing here reaches a set whose fields come from the database, a multi-set group, a transaction set with a parameter, or the library analysis request. Those code paths run untested on either database.

First I have to widen the fixture XML. I add a parameter store with an "OZParam" set holding "cid". I add an "orders" query with no DATAFIELD elements, so GET_FIELD_INFO has to open a reader to learn id, customer_id and amount. I add two OZRDBMULTISET members of a "both" group, and only the first carries the two-statement SQL. I add a "pick" transaction set that uses #OZParam.cid#. Tables qd7_customer and qd7_order and the procedure qd7_touch have to exist in both test databases with the expected columns, rows and two parameters. I still need to check that the setup script creates them that way.

The replies are binary streams, so I need small readers that follow the wire layout exactly. A field list is a count, and then for each field a class ID and a dictionary I read NAME from. A multi-set meta entry is a mark, a property count, key/value strings, and then a field list. For preview replies I read a mid data module, turn it into a frame module, and walk one set's reader, joining two columns as "a:b". Comparing string arrays keeps the assertions short and the same for both vendors.

Some edges matter. The multi-set meta names its collections "both_1" and "both_2", not after the member sets, and the test should pin those names. The multi-set preview returns one module per member. But the mid module reader treats the rest of the stream as its body, so I can only decode the first module, "both_customers". I assert the count of two and the first module's rows, and I leave a comment saying why the second isn't read. The damo meta request asks for one row and must stop at "1:Ann". The transaction request sends "cid" as "3", and the row that comes back, "3:Cid", shows the argument was used in place of the store's default value of 1.

For ANALYZE_LIBRARY the test assembly itself is the library, which saves a separate build artifact. I give it two nested classes: one marked with the RDBDelegate attribute, and one that implements IRDBDelegate with empty members. Both should be found for LibraryType.RDBDelegate, and the test class itself should not be. A SAPDelegate search over the same path must leave out the RDB delegate. An Undefined type must raise DesignerError. This test doesn't touch a database, so it only needs to run once, against the "pg" module.

Each test uses [Theory] with "pg" and "maria", except the library test, which is a [Fact]. Together they pin the field names read from the database, the procedure name and its parameter count, the multi-set names and their fields, the preview rows of customers (all three for the data module, one for the damo preview), the bound transaction argument, and the delegate filtering. Other changes going in at the same time touch the query engine and data-set filter, probably for joins and merge sets. These tests don't rely on that behaviour; they stay at the message level.